The drag-race and stunt tests currently stand up the race UI from hand-built pieces: an empty screen controller, a bare Svetofor registered as a dependency, a fake HUD with one HudParts entry, and a hand-assembled police car prefab. Because of this, the real HUD that the game ships is never loaded, and its widgets never run during a race. Any fault in them goes unnoticed. The tests should drive the race with the actual shipped HUD and police car, and a drag race against the AI should be shown to finish without any exception being logged.

Right now the drag-race scene setup calls TestGame.Ui() with no arguments, so only the race's screens exist and no HUD widgets do. A separate "Svetofor" GameObject gets its red and green objects made by hand and is registered through the dependency namespace's RegisterDependency. The stunt scene goes further. It builds its own ScreenController with lazy initialization and an empty preload list, its own Svetofor, and, in the police test, its own HUD object with a single HudParts part named "PoliceIcon". That police test also calls the CarPrefab helper, which assembles a CarDragRace prefab under "CarDragRace/police" from CARXCar, a rigidbody, a body collider, locators, CarRpmInterpolator, CarSound, FakeCarPhysic and a CarPaint with a reflected visual-settings field. All of it is scaffolding that approximates the game, and none of it exercises the shipped HUD.

I want the scene built through TestGame.Ui(null, "HUD") instead. That should bring up the shipped HUD screen with its own start lights. I mark it isHud and createButHide so it is created while the loading screen is still showing, the way the game does it. The drag-race and stunt setups then no longer need the hand-made Svetofor, so the `using dependency` import can go from both files. The police test can load the rival model that exists in the resources (RivalModel) rather than a fabricated one, so CarPrefab has no remaining use and I delete it. Keeping CarPrefab alongside the real HUD would leave two sources of truth for what a race car looks like.

Timing changes because of this. The launch test used to look up the Svetofor right after Scene(), when the hand-made one already existed. With the real HUD, the lights belong to a screen that may not be instantiated or active yet. So I move the FindObjectOfType<Svetofor>() call until after the run reaches the Countdown stage, and I note that it is the HUD's. I'd still like to confirm that FindObjectOfType in our Unity shim sees the HUD's object at that point. If it returns null, the test would fail at the light assertions, not quietly pass.

The police test has the same kind of shift. "A police car has no upgrades" used to be arranged by stripping CarUpgradeData from the fake prefab before loading. Now I strip it from the spawned officer and from the preloader's bust_officier once they exist. This probably depends on the upgrade data being read only after those objects are resolved. I'll keep the removal before waiting for the officer to become active.

Tests should pin down that the real widgets actually ran. In DragRaceAgainstAiRunsToTheFinish I subscribe to ApplicationEventDispatcher.OnLogError and collect messages whose type is LogType.Exception. After the race reaches the over stage I assert that the list is empty, which catches faults from the shipped HUD's widgets that would otherwise be swallowed by the player loop. I filter on exceptions only, not on plain errors, so unrelated logged warnings don't make the test brittle. In the stunt police test I check that the HudParts screen has exactly two SnappedIcon children, counting inactive ones: the HUD's police icon and the officer's copy of it. That shows the police icon really comes from the shipped HUD.

Edge cases remain. The handler added to OnLogError is never removed, so the test's Dispose probably needs to reset the dispatcher, or leftover handlers could collect into lists from earlier tests. That still needs a check. The Stunt tests also drop the now-unused sight and ammo locals.